Several 2dxFX effect components carry private helper methods that nothing calls, among them duplicate material-restore routines and canvas-image cache helpers. This file's RestoreDefaultMaterial is one of them. These dead copies disagree with each other on details such as hide flags. That makes the classes harder to read, and it makes it unclear which path actually runs. Remove the unused helpers without changing behaviour.

In this Liquify class, RestoreDefaultMaterial caches the Image if CanvasImage is unset. Then, when the object is activeSelf and defaultMaterial exists, it puts defaultMaterial back on the SpriteRenderer with HideFlags.None, or otherwise on the Image with HideInInspector. Its summary calls it identical in effect to ResetMaterial, so it is a second copy. It is private, so any caller has to be inside this partial class. Before I delete it I still need to search every partial file of _2dxFX_AL_Liquify for calls, and check that nothing reaches it by name through SendMessage or Invoke.

The same kind of unreachable restore and cache helpers sit in GrayScale, Jelly, Cartoon, Mystic_Distortion and GoldenFX. I am removing those too, rather than merging them into one shared routine. Their hide flags differ between copies, and unifying them could change behaviour if some copy turns out to be live.

Some comments in the code mention these methods, for example the Mystic_Distortion one that says "Same as RestoreDefaultMaterial". Those probably need rewording. For testing, the project should compile, and enabling or disabling an effect should still restore the default material as it did before.